The camera auto-framing fits wide characters at the wrong distance. It treats the horizontal field of view as the vertical angle multiplied by the aspect ratio, which is incorrect. Wide subjects should be framed using the true horizontal field, and the framing test should check the correct distance.

The framing component fits the width by dividing half the width by Mathf.Tan(camera.fieldOfView * camera.aspect * 0.5 * Deg2Rad). That multiplies the angle by the aspect ratio. The projection does not work that way: the tangent of half the horizontal field equals the tangent of half the vertical field times the aspect ratio. With a 60 degree vertical field and a 16:9 aspect, the wrong formula gives an angle past 53 degrees, where the tangent grows quickly, so wide subjects are framed too close. The fix is to take the tangent of half the vertical field and then multiply by the aspect. I keep the height fit and the ignoreCharacterWidth branch as they are.

The framing test currently asserts the old, wrong formula for the wide case, so it has to move with the fix. It should expect 4 / (tan(30°) · 16/9) for the 8-wide box. The tall case, 4 / tan(30°), already matches the vertical formula and stays the same, and so does the check that the wide framing's height is above 0.5.